Two test classes each keep their own private helper for building a small set of spectra, and the two have drifted apart in wavelength count, value rule and unit argument. The tests should share a single helper so that fixtures stay consistent and new tests can reuse it.

Right now SpectralDataTests has a private MakeSet(params string[] names). It builds four wavelengths at 500, 510, 520 and 530 nm, sets spectrum k to k + 0.5 i, and adds them all with one AddMultipleSpectraCmd. InspectiveTests has its own MakeSet(Unit, names). That one uses three wavelengths with an explicit unit and adds spectra one at a time through AddSpectrumCmd. The logic is duplicated and the two versions disagree. I'll move the four-wavelength version into the static TestHelpers class as an internal method with a doc comment, and pull it into both test classes with a using static.

The InspectiveTests callers all pass Unit.nm. They should still work without the argument if a fresh Wavelengths defaults to nm, which I probably need to confirm. The unit-mismatch test builds its cm_1 spectrum on three wavelengths. The error it asserts ("different unit") should still come before any length comparison, and that needs a check. The device-conversion test now has to give four values, and its expected array changes to match. The Excel export test may check the cells it reads and should be looked at.